The UI layout enums have been renamed to one consistent vocabulary across the codebase. This graphics options page still uses the retired names for its vertical stack mode and for the vertical text justification side. It needs to use the current names so it builds and behaves as before.

The graphics options page builds its main stack with FNodeStack.Modes.VerticalTopAlign. The label justification beside the 64x64 option box uses FNode.Sides.Middle for the vertical side. Other pages are moving to a single naming scheme. Stacks use Modes.Vertical where they had StackColumn or GrowDown. Vertical centering uses Sides.CenterY and horizontal centering uses CenterX. Left and Right replace Low and High. The old spellings here probably no longer exist after the rename, so this file has to follow. I only swap the names. The 32.0f spacing, the 166-unit x offset and the Right horizontal justification stay as they are.

I still need to check one thing. VerticalTopAlign and Vertical should stack with the same top alignment, because folding the two together could move the rows. A quick visual check of the graphics options dialog should pin that down. It should confirm the stack order and spacing, and that the labels stay right-justified and vertically centered against their boxes.